The loop in clothesStore that picks out the skin, eye, glasses, headwear and beard item IDs from the avatar's currently shown clothes compares positions against bare numbers 2 through 6. Readers cannot tell which slot each number means, and the checks can silently drift from the equipment position enum. The slot checks should read by name and keep today's behaviour.

Right now I walk avatar.CurShowClothesItemList and set piFuID, EyeID, EXID, HatID and HZID by testing itemData.Position against the literals 2, 5, 3, 4 and 6. The IDs then feed clothes.SetCatPiFu and the calls after it. The literals carry no meaning. I plan to compare against E_equipPos members cast to int: 皮肤 (skin), 眼睛 (eyes), 眼镜 (glasses), 头饰 (headwear) and 胡子 (beard). That keeps Position as an int, so CLOTHES does not change. I'm also renaming the loop variable to clothesItem, since "itemData" is vague. The code already suggests this approach, because E_equipPos exists as the named source of slot numbers, and casting at the comparison is simpler than changing the field's type.

The key risk is mapping each branch to the right member. I still need to confirm in the enum that 皮肤=2, 眼镜=3, 头饰=4, 眼睛=5 and 胡子=6. If any value differs, the change is no longer a pure refactor and the wrong IDs would be assigned. A quick test should dress an avatar with one item per slot and check that each ID variable receives the matching itemID. Items in other positions should still leave all five IDs at 0.